A few spots in the UI controller are written in a roundabout way that makes them harder to read and draws style warnings. One branch in the game-start logic is a bare block after an `if` that returns, so it reads as if it always runs. The slider handlers wrap a comparison in a redundant `? true : false`. The swipe effect animates 2D anchored positions through the 3D lerp, which converts the vectors back and forth. Behaviour should stay exactly the same; the code should just say what it means.

In the game-start method, the `GameType.Single` path ends in `return`, and right after it there is a bare block that calls `gc.IniciateGame(GameType.WithFriend)` and returns. Because the first branch always returns, the bare block only runs when the condition is false, so it already behaves like an else. Without the keyword, though, a reader sees a free-standing block and may think it runs every time. Adding `else` makes the two-way choice explicit and does not change control flow. The other option is to delete the braces and leave plain statements, but that hides the pairing even more.

`SliderChangePlayBy` and `SliderChangeRotCam` assign `(value == 1f) ? true : false` to the boolean options `playByWhites` and `rotCam`. The comparison is already a bool, so I assign it directly. The exact `== 1f` check stays, so a slider that sits at something like 0.999 behaves as it does now. Making it tolerant is a separate question and not part of this cleanup.

In the effect routine, `startPos` and `endPos` are `Vector2` arrays and `anchoredPosition` is a `Vector2`. `Vector3.Lerp` widens both arguments to `Vector3` and the result is narrowed back, with z always zero. `Vector2.Lerp` does the same interpolation with no conversions, and both probably clamp `t` to [0,1] in the same way. The final snap with `t = 1` must still land exactly on `endPos`, and the halfway point at `effectTimer` 0.5 must not move. None of these edits should change runtime output. The useful checks are that both game types still start from their buttons, that each slider sets its flag only at exactly 1, and that the panels still end where they did.